The UI tests repeat the same step sequences in many places. Every test logs in and then dismisses the My Teams flyout, and many open a League Data tile by tapping LEAGUE MENU, then League Data, then the tile. These sequences should live in one shared place, so that a change to either flow means editing one spot instead of every test class.

Right now this test class builds its logged-in harness in Alice() by calling LogIn and then tapping Close. Two of its tests reach League Data by hand with three taps: LEAGUE MENU, League Data, then Drop Player. Other test classes repeat the same steps. One has a private LeagueData helper and a LoggedIn builder, the chat tests have their own static LogIn wrapper, and the draft tests inline the three taps. The duplication is the problem. If the lineup stops opening with the My Teams flyout, or the menu path gets renamed, every copy has to be found and fixed.

I could keep each class's private helper, but they are all copies of the same steps. Instead I'll put two helpers on AppHarness. One signs in and closes My Teams. The other opens a named League Data tile and returns the resulting screen, so the Drop Player assertion can check its result directly. Both helpers must keep the exact tap order, and the screen they return must be the final tap's screen. Then every caller, here and in the other test classes, switches over and the local helpers go away. The existing assertions stay unchanged, and they are the check that nothing in the flows shifted.